Some local variable names in the Places tree-view code give no hint of what they hold: `bran`, `waiting`, `task2` and `element2`. Readers have to trace each one to learn its role. The names should describe their contents, and behaviour must stay exactly the same.

In this file, the recursive `EnumerateAllItems` walk names its inner loop variable `bran`, but the variable is really every descendant of a child. The expand path stores the result of `InnerLoadChildrenAsync` in `waiting`. That variable is the loaded child list: it is checked for null and cancellation, and then added to `Children` in place of the placeholder. I rename these to `descendant` and `loadedChildren`. The sibling files have the same problem. The places and people load continuations call their antecedent `task2`, so I rename that to `loadTask`. The visual-tree lookup names the parent it walks up to `element2`, so I rename that to `parent`.

This is a rename only. I leave the null and cancellation checks, the re-check after the await, and the fault rethrow untouched. No test should change. The existing tests still need to pass and the build still needs to be clean, which confirms that no reference was missed.